The log screen set to the student log type ignores the chosen period and the text typed. It just lists the whole log of the company group and company, the same as the system log. Users need it to show only the student entries of the period whose text matches what was typed, the way the employee log already filters.

Right now the log form's data method handles FUNCIONARIO on its own branch and sends everything else to the final else. That includes ALUNO. The else calls Sql.ReadLog with the company group and company ids and never reads dtpInicio, dtpFinal, txtLog or txtDetalhe, which is why the student log ignores the filters. The fix that follows the existing pattern is a dedicated ALUNO branch. It mirrors the FUNCIONARIO branch and calls AlunoPst().ObterLOG with the period bounds and both text fields. I still need to check that ObterLOG has that signature and applies the filters the same way. The form needs the Fitness namespace imported, and the else comment should be corrected so it describes only the system log.

The test should create a student and write two log entries through IncluirLog, one carrying a unique marker and one without it. It then opens the form as ALUNO, types the marker into txtLog, calls Buscar, and asserts that the grid's "log" column holds exactly the marked entry.